The legacy-data sync is hard-wired to SQL Server's client classes: the external connection, the commands, the readers handed to every row handler, and the sale-sending transaction all use the SqlClient types. That ties the legacy source to one provider. We want the sync to work through the general ADO.NET abstractions so that any provider can supply the connection.

The sync also no longer compiles against the current model libraries. Some entity names now clash between the master and local models, and the old status, rounding, unit and attribute enums have been replaced. Import, reception and sale-sending behaviour should otherwise stay the same.

Right now `connectionExternal` is a `SqlConnection`. Every legacy query is built with `new SqlCommand(text, connectionExternal)`. The `processDataFromReader` delegate, `getValue<T>` and all the per-table handlers take a `SqlDataReader`, such as `processVats`, `ProcessCompanies`, `processProductSuppliers` and the reception handlers. `SendSale` and `GetScalarOnV6` pass a `SqlTransaction` around. None of this code uses anything SQL Server–specific. It only reads columns by name, sets `CommandTimeout`, executes, and attaches a transaction. The concrete types are the only thing pinning the source to one provider.

I'll move to the base classes in System.Data.Common: `DbConnection`, `DbCommand`, `DbDataReader` and `DbTransaction`. I could use the `IDataReader` and `IDbCommand` interfaces from System.Data, which is already imported. But the base classes are what `DbCommand.ExecuteReader` and `DbConnection.BeginTransaction` actually return, so the delegate signature and the transaction field line up without casts. Commands have to come from `connectionExternal.CreateCommand()` with `CommandText` set afterwards, because there is no provider-neutral constructor. `CommandTimeout = 120` and `command.Transaction = transaction` carry over unchanged. The delegate, `getValue`, the stock query path, `GetExternalData`, the header/detail handlers and both `SendSale` helpers all have to change together, or the delegate bindings won't compile. The place that creates the connection still needs a look.

One edge case is type coercion. `getValue<T>` and `GetScalarOnV6<T>` unbox directly, and the handlers cast with `(int)reader["VatId"]` and `(Boolean)reader["DeleteCode"]`. With SQL Server those match the column types. Another provider may hand back `long`, `decimal` or a numeric flag instead of `bool`, and the cast would then throw. I'm not changing that behaviour now, but it is the first thing to check with a non-SQL Server source.

The model updates are the other half. `DraviNix.MasterData` and the local data namespace both define `Product`, `Vat`, `PaymentMethod`, `SalesTransaction` and the category, family and department types. I'll qualify each use: `MasterData.` for rows written to `contextMaster`, and `Data.` for `contextLocal` sales, including inside `nameof(...)` in the `Include` calls. The old enums map as follows:
- `StaticMasterDataEnums.DeleteCodes.NotDeleted`/`Deleted` become `DeleteStates.Active`/`Deleted`.
- `ReceptionState.Processed` becomes `GenericData.ReceptionStates.Accepted`.
- `UnitType.Stuk` becomes `GenericData.Units.Piece`.
- The brand attribute's variable type becomes `VariableTypes.Lookup`.
- New payment methods get `RoundingModes.DoNotRound` instead of `ToZero`.

These are not all literal renames. `DoNotRound` versus `ToZero`, and `Lookup` versus `General`, probably change what gets stored, so I want to confirm that those values match what the back office expects for migrated payments and brands.

A few smaller things go along with this. `syncSettings` becomes `dynamic` so its members can be read without casts. The `salesTransaction` field becomes `Data.SalesTransaction`. The unused-looking `LogDelegate` goes away, though I should search for any remaining subscriber first.

A test should run `GetExternalData` against a non-SqlClient `DbConnection`, for example a SQLite or fake provider, and confirm the handlers receive rows. It should check that a company row with `DeleteCode` true ends up `Deleted` and that new vats, categories, families, departments and payment methods end up `Active`. It should check that new payment methods get the new rounding mode. It should also check that imported receptions are `Accepted` with `Piece` units. Finally, it should force an exception in `SendSale` and confirm that the `DbTransaction` rolls everything back and the method returns false.